The TMC client's journey suspension call now accepts a position and a new driver card, in line with other back-office calls that carry location. The suspend-journey sender must keep working and keep sending suspensions as it does today, with no position and no new driver card.

SuspendJourneyAsync calls TmcClient.SuspendJourney with the journey id, the device, the current UTC time, and the named flags pauseJourney and removeDeviceResourceOnly. The client's signature is probably changing to take latitude and longitude alongside newDriverCardId, as the trailer drop call gains two extra arguments. I still need to confirm whether these parameters lose any defaults. This sender has no position to hand and no driver card change, so I'll pass null for newDriverCardId, latitude and longitude by name, which makes it clear nothing is sent.

I keep the named arguments so a later reordering of the parameters can't put values in the wrong place. Fetching the last known location here, as the arrival helper does, would change what the sender does, so I leave it out. A test should check that SuspendJourney receives null for the driver card and both coordinates, while the pause and remove-resource flags still reach the client unchanged.